In the RPC broker client's connect routine, the retry loop's counter and limit are named as if they count process runs. There is even a comment saying they really count connect attempts. The names should say what is counted, so readers don't misjudge how many times the loop retries.

Inside the lock on _SyncLock, a do-while loop tries to connect. It keeps going while wasClientConnected is false and the counter is below a limit of 3. The counter goes up once at the end of every pass, whether or not a process was started on that pass. A comment right above the increment already says it "counts connect attempts, not process runs". Yet the names numberOfProcessRuns and maxProcessMaxTrials say the opposite, and maxProcessMaxTrials is also awkwardly doubled. The separate flag wasProcessRun already tracks whether a process was started, which makes the misleading counter name worse.

I'll rename the two to connectAttempts and maxConnectAttempts. I won't add a second counter for process runs, because nothing uses one. The loop condition, the limit of 3, and the increment position all stay as they are, so behaviour does not change. The loop still runs at most three passes and stops early once a connection succeeds. Both names are local to this method, so nothing outside it needs touching. Existing tests should pass unchanged. A useful test would check that a failing connection gives up after exactly three attempts.